The owner-drawn match log list box creates a new font and brushes every time it paints an item, and it never releases them. Over a long test session this leaks GDI handles and can destabilise the UI. Drawing should release each GDI object once it is no longer needed.

In the item draw handler I create a Tahoma 8 Font and a status SolidBrush. When the entry is highlighted I also create a translucent navy brush and assign it to the same lStatusBrush variable. None of these objects is disposed. Reassigning the variable drops the first brush without freeing it. Because this runs for every item on every repaint, GDI handles pile up until finalizers happen to run.

My fix is to dispose the status brush right after its fill, before the variable gets reused for the highlight brush. I dispose the highlight brush after its fill, and I dispose the font right after DrawString. I leave Brushes.White, Brushes.Black and Pens.DarkGreen alone because they are shared system objects and must not be disposed. A using block or try/finally would also cover exceptions, but I'm keeping the change to explicit Dispose calls and matching the same fix in the sample-square painting code elsewhere. Caching one font would be another option.

A good test paints the list repeatedly, with highlighted entries included, and checks that the process's GDI object count stays flat.